When a pilot or recognizer runs two taxiway ids together, as in "taxi via A1B2", the normalizer keeps "a1b2" as one unknown word, so the taxi route comes out wrong. Glued ids should be split into the facility chart's separate taxiways so the route is read correctly.

Right now Normalize takes Tokenize(text) as it is. A run-together word like "a1b2" stays one token, and nothing later matches it to a chart id, so Taxiways misses both A1 and B2. I'll build the token list one token at a time and pass each through a splitter in a new ChartTokens.Pieces helper. The splitter checks the token against the context's ChartIds, lowercased, since the tokens are probably lowercase. I split before FindCallsign and JoinTypes so those steps and the "holding point bravo one" joining see the pieces. Splitting every alphanumeric word by shape alone would be risky, because callsign fragments and other words could be broken up.

So the default is to split only into known ids. Shape-based splitting is allowed only right after "via", "taxiway" or "taxiways", where a glued id is very likely. With no ctx the known set is empty, so splitting relies only on that keyword case. The test should check that "taxi via A1B2, HB-KFA" with ChartIds A1 and B2 gives Taxiways ["A1", "B2"].